The method that floats a control in a new content window copies `contentWindow` into a local named `window` and then works only through that alias. The alias adds nothing and makes the method harder to follow. It should use `contentWindow` directly, with no change in behaviour.

Right now the method sets Title and Content on `contentWindow` and then assigns it to `var window`. From then on it uses only `window`: it picks the Float overload based on whether size and position are null, calls Activate inside a try/catch that swallows any exception, and returns the result. Both names point to the same object, so the second one does nothing except make a reader check that nothing different happens to it. I'll remove the local and call Float, Activate and return on `contentWindow` itself.

Renaming `contentWindow` to `window` everywhere would also work, but `contentWindow` is the name the object already has when it is set up, so I'm keeping that one. The four-way null branching, the casts to Size and Point, and the swallowed Activate exception all stay exactly as they are. If there is a test, it only needs to confirm that each of the four size/position combinations still floats and returns the same instance that was configured.